The property type categories no longer fit the listings we handle. Residential, CommercialSale, CommercialLease and Rental are too coarse. We need finer types such as single-family home, condo or townhouse, multi-family, manufactured, and farm and ranch. An unrecognised type in incoming JSON should not break reading the rest of the record.

Right now `PropertyType` has explicit, non-contiguous values: `Unknown` is 0, the three residential and commercial members are 1 to 3, and `Land` and `Rental` sit at 231 and 232. Its comment says the numbers may be stored. Because `Unknown` is 0, an unset field reads as unknown. An enum value in JSON that nobody recognises probably makes the default serializer throw.

I am replacing the members with the new categories. I am also moving `Unknown` to -1, with a comment that it must be 0 or lower, so that `SingleFamilyHome` becomes 0 and therefore the default. The rest of the members run on implicitly from there. I am putting a tolerant enum converter on the type so that unknown JSON values probably fall back instead of failing.

This renumbering changes what any stored integer means. `Land` moves from 231 to 2, and `Residential`, `CommercialSale`, `CommercialLease` and `Rental` disappear. A separate file still holds the old definition with its fixed numbers, probably for mapping legacy values. Where stored data and other code use the old members needs a look.

Tests should pin down the following:
- default(`PropertyType`) is `SingleFamilyHome`.
- `Unknown` is -1.
- Known names round-trip through JSON.
- An unrecognised name deserializes without throwing, probably to `Unknown`.